The file in the CalculatedData.Geographic namespace imports a number of namespaces that it no longer uses. These include collections, type holders, resource handling, document-type plugins, database loading, calculated-column editors, layouts, several WindowlessComponents sub-namespaces and licensing. The stale imports add compile-time coupling to unrelated assemblies and hide the file's real dependencies. The file should import only what it actually uses, and its behaviour should not change.

The file currently carries using directives for BriveVik.Data.Common.Collections, BriveVik.Common.TypeHolder and BriveVik.Common.ResourceHandling. It also imports Easymap.App.DocumentTypePlugin, Easymap.Data.DatabaseLoad, Maps.Analysis.Data.CalculatedColumns.Editors and Maps.Providers.Layouts. On the WindowlessComponents side it imports Basics, MapWindow and Special.LegendListener.Legend, plus BriveVik.Common.Licensing. As far as I can tell, none of the types the code still references come from those namespaces. They are probably left over from code that has since moved elsewhere, possibly into the new binding and publisher model classes. I am only dropping directives; I am not rewriting code to fit the imports. That way nothing about the type resolution of the remaining code changes.

The edge case is an extension method or a type that exists only in one of these namespaces. Removing such an import would either break the build or quietly bind a name to a different type of the same name from a namespace that stays imported. I still need to check this per namespace, especially for Collections, CalculatedColumns.Editors and the Special sub-namespaces. The remaining imports of Data.Common, CalculatedColumns, Special and Special.Predefined stay in place. A clean build of the project is the real test, with no new warnings or errors, together with the existing calculated-data tests passing unchanged.